When the server sends an error reply to a weapon command, such as 661 or 666, before the weapon shop screen has been built the first time, the client fails. The wait overlay should close and the usual error prompt should appear, as it does once the screen exists.

In WeaponNet, the cached weaponManager is only assigned in InintWindow, after AllInit runs on the first screen build. The error branches for the shared failure codes 1 to 4 use weaponManager.WaitCollider right away. An early error reply, for example to 661 from a player who has not opened the shop yet, hits a null reference instead of hiding the wait and showing the tip. I could force the window to build first, but that would have side effects. Looking up ControlScript's WeaponManager at the start of each such else branch when the cache is null is simpler. It is also cheap, because it only happens once.

I need this guard in all four error branches that dereference the manager. I also want to correct the comment in InintWindow. The test should send a 661 with code 3 before any window exists and check three things: the processor returns true, Waiting is false, and the tip label reads "系统内部错误".